Searching lots with any filter fails. When a code, name or client filter is given, the lot query does not run correctly. The filter text names fields that are not the lot entity's properties, and the Where clause starts with a leading " and ". Users should be able to filter lots by code, name and client. Results should come back ordered by lot name as before.

Today each filter appends a fragment that starts with " and " to text and adds a matching ObjectParameter. The fragments refer to Codigo, Nombre and Cliente. Those are not the lot entity's property names: the ordering step uses det.NomLote on Inventarios_Lotes, so the properties are NomLote, CodLote and IdCliente. Entity SQL in ObjectQuery.Where also needs the "it" alias to reach properties. The whole text, leading " and " included, goes straight to ctx.Where, so the predicate begins with a dangling operator. The comment already says the text starts with " and " before reaching Where, so stripping that prefix once at the call is simpler than rewriting every filter branch to track whether it is first.

So I'll rewrite the fragments as it.CodLote, it.NomLote and it.IdCliente, keeping the parameter names. I'll pass text.Substring(" and ".Length) to Where. That is only valid if text is non-empty and starts with exactly " and ". The code fragment uses a double space after "and", which is fine since only the prefix is cut. The Where call probably runs only when filters exist, but the surrounding condition still needs a look. The Convert.ToInt32 throw on a non-numeric cliente stays as is. Tests should cover each filter alone and in combination, and check that results stay ordered by NomLote.